Two test classes each copy the same few lines that find an unused local TCP port before starting a server: the SMTP delivery test and the WCF hosting test. I want one shared way to get a free port, so the tests cannot drift apart and new server tests can reuse it.

Today MailIsDeliveredToALocalSmtpServer makes a TcpListener on the loopback address with port 0, starts it, reads the port from LocalEndpoint, and stops it. The WCF hosting test repeats these lines word for word. I plan to move them into an internal static FreePort method on EmailerTests, where the logic already lives. Both tests share the test assembly, so internal is enough and no new helper file is needed. The WCF test file can then drop its System.Net and System.Net.Sockets usings. EmailerTests still needs them.

In my version Stop comes before the port is read. I still need to check that LocalEndpoint reports the bound port after Stop, not port 0. If it does not, the port has to be read while the listener is still running. Either way the port is only free when it is checked, so another process could take it before the server binds. That race is the same as before. A test should pin that FreePort returns a nonzero port that a fresh listener can bind.